Ball joints, and the other joint wrappers, have no public way to be created in a world. Users want to write something like `new DBall(world)`, or pass an optional joint group, and get a working native joint back. The vector setters also have to match the way the vector type now exposes its components.

Right now `DBall` only exposes anchor properties and state. Nothing on the class creates the native ball joint, so the wrapper can't be created directly. I'm adding a constructor that takes a `DWorld` and a `DJointGroup` and chains to the `DJoint` base with both. It calls `Module1.dJointCreateBall(world._This, _GroupOf(group))` and hands the result to `_SetPointer(..., true)`. I'm also adding a one-argument overload that forwards null for "no group". I route the group through `_GroupOf` rather than dereferencing it inline, so a null group is handled in one place. I still need to check that `_GroupOf` maps null to a zero group handle.

The same constructor pattern goes on `DFixed`, `DHinge`, `DHinge2`, `DPiston`, `DPrismaticRotoide`, `DPlane2D`, the motors and `DContact`. Contact joints also take the `DContactInfo`. `DVector3` now exposes `X`/`Y`/`Z` in place of `x`/`y`/`z`, so the `Anchor` and `Anchor2` setters, and every other setter in the joint classes that reads those fields, switch to the new names. A test should construct a `DBall` with and without a group and check that it gets a native pointer. It should also set `Anchor` and read it back.